Several type names in the codebase are unreadable labels rather than descriptive names. Examples are the delegate type that field sets use to subscribe to a combo box's SelectInBrowser event, the host row type, and the lookup row type. The code should refer to these types by meaningful names so that readers can tell what each handler and loop works with. Behaviour must stay exactly the same.

In this field set, FillAndLoad subscribes Common_SelectInBrowser to Field_ImportFilterID.SelectInBrowser through FieldComboBox.AAAABABA5876. The load routine loops over currentRecord.AABBBAAB5573 as tHostDataSet.BABBABAA6218 rows and copies ImportFilterID, ConnectionServer and the other fields into the controls. Neither name says what it is. The delegate is probably the hyperlink-to handler signature, and the row type is the tHost table's row. I'm renaming them to FieldComboBox.HyperLinkToEventHandler and tHostDataSet.tHostRow, which follows the typed-dataset convention already used for tForFieldComboBoxDataTable. Adding aliases or wrapper types would leave two names for one thing, so I'm not doing that.

This is a compile-time rename, so every use has to move together. That covers the other field sets and selectors that subscribe SelectInBrowser, the online database lister's theHostRow field and its host loops, and the lookup row type. I'm leaving untouched the existing loop behaviour, the Trace.Assert that expects a single host record, and the remaining cryptic member names. I'll also check that nothing references these types through reflection or by string name. The test is a clean build plus loading a panel: SelectInBrowser should still fire into Common_SelectInBrowser, and the host fields should still fill from the single row.